In the owner-draw item painting of this list control, the two brushes that fill each row's background and draw its text are both named `mybsh`, which is unclear and inconsistent with ordinary naming. Rename them to something readable, with no change to how rows look.

The draw-item handler picks `itemBackColor` from the alternating `_rowBackColor1` and `_rowBackColor2` depending on whether `e.Index` is even. It then opens one using block with a SolidBrush of that colour to fill `e.Bounds`, and a second using block with a black SolidBrush to draw `text` with `StringFormat.GenericDefault`. Both locals are called `mybsh`, an abbreviation that says little about what the variable holds. This is a pure readability rename to `brush` in both blocks.

I keep the two separate using blocks rather than merging them or caching brushes in fields. Each scope is independent, so reusing one name is fine, and the disposal behaviour stays exactly as it is. The fill, the string drawing and `e.DrawFocusRectangle()` are untouched, so nothing else in the file needs to change. No behavioural test is needed beyond checking that it still compiles and that rows render as before.